When the Nearby list is pulled up past its end and released, the next page (LoadingTip) replaces what is already listed. Players lose the people they were scrolling through. The next page should be listed below the first instead, and a test should cover this.

The Nearby test currently stops once the client sends the follow-up CSNearQueryCharacterMsg. It checks that StartIndex and PageSize both equal the first request's PageSize, and nothing more. Its comment describes the old behaviour, where the loaded page takes the list's place. So nothing checks what happens when the server actually answers. I want the test to carry on. It should feed an SC_NEAR_CHARACTER_MSG reply holding one BusinessCardInfo (CharId 121, "Near21") through PlayerChatTests.Receive. Then it should wait for an entry named 0021 to appear under DragPanel/Offset.

That name is what pins the outcome. Entries are probably named by their position in the list. If the new card were rendered in place of the first page, it would probably land near the top rather than at 0021. So its appearance at 0021 shows the numbering continues after the first page. I also rename the test and rewrite its comment to state the appended behaviour. The production list code still needs a look to confirm it appends and numbers entries this way.